The task list data system stores regular and daily tasks in dictionaries keyed by a 32-bit int. Task identifiers coming from the server can exceed that range. Such tasks then cannot be stored or looked up reliably. Both task dictionaries should accept 64-bit identifiers.

In DataSysTaskList, both TaskDic and DailyTaskDic are declared as Dictionary<int, TaskInfo>. If the task ids the server sends are 64-bit, which is probably what prompts this, then storing them as int keys needs a narrowing cast. That cast can overflow or collide, so two different tasks can land on the same key, or a lookup can miss. The fix is to widen the key type of both dictionaries to long. Casting at every call site would be the other route, but it only moves the truncation around. ServerPartyTaskViewDic and the other newer-task maps keep int keys because they index separate configuration data, so I leave them alone.

Since no other file changes, I still need to check that callers compile and behave correctly. Inserting with an int key into a long-keyed dictionary widens implicitly, so that still works. Places that take .Keys into int variables, or that pass keys to methods expecting int, would fail to compile and need a look. A test should insert a task whose id is above int.MaxValue and confirm that the same id retrieves it. A second task differing only in the high bits should be kept as a distinct entry.